In these disk and file helpers in MyTools, resources leak. The WMI disk object is never released after its free space and size are read. If a write throws, the file writers stay open, which can keep the file locked. Resources should always be released, even when an operation fails.

The disk-size helper builds a ManagementObject for Win32_LogicalDisk and reads FreeSpace and Size. It then drops the object without disposing it, so the WMI handle is held until finalization. The two text-writing helpers each open a StreamWriter and write to it. One appends using Encoding.Default, the other recreates the file with File.CreateText. Both call Close only after the write succeeds. If WriteLine or Write throws, the outer catch swallows the exception, and the writer, along with the underlying file handle, stays open. A later write or delete on the same file may then fail.

I keep the changes small and match the existing style. I dispose the disk object right after its two values are read, before the arithmetic. I wrap each write in try/finally so Close always runs. A using block would also work, but try/finally keeps the explicit Close these helpers already use. The existing catch blocks still handle errors as before. A test should force a write failure and then check that the file can be reopened or deleted.